In UI_Guild, the bottom-bar guild buttons (member approve, quit, disband, member list, job set, contribution, defend battle) are declared and built as plain UI_GuildButton. Nothing in that type name says these buttons are gated by the player's guild rank, so readers miss that intent. I want the declarations and construction sites to show the permission-gated role clearly, with no change in behaviour.

Today the partial class UI_Guild keeps its bottom buttons in fields typed UI_GuildButton, a nested private struct. The same partial class builds them with new UI_GuildButton(mMain, "...") from child names such as "MemberApproveBtn" and "DefendBattleBtn". The type is correct, but its name hides what these buttons share. They are shown or enabled by rank: master, vice master or member, as eGUILDRANK records it. I would rather not rename or wrap the struct, because that spreads changes into its definition and every use. So I will add a using alias at the top of each file, NeedPermissionBtn here and a short np at the construction site, both pointing to UI_Guild.UI_GuildButton.

A using alias at namespace level cannot name a private nested type, so UI_GuildButton has to become internal. Its members take myFunc, so that delegate probably also needs to be internal to avoid an inconsistent-accessibility error. The alias resolves to the exact same struct, so the field types, the constructors and the runtime behaviour stay identical. A test only needs to confirm that the project compiles and each button still binds to its named child.